The garage play-mode tests have grown heavier than they need to be. A whole separate test exists only to check sound muting, and it overlaps with the existing settings test, which already clicks the sound button. Each extra test costs a full scene start, and some assertions go beyond what the scenario is about. The garage tests should be trimmed to a leaner set. It should still confirm that muting in settings actually silences the background music, without keeping a standalone test for it.

Today the settings test clicks btnSet, btnSound, btnMirrors and picks the camera and control options. It then checks that SetManager.Instance.SoundMute is true and that btnSound shows the Off sprite. Separately, MuteSilencesMusicAndRegisteredSourcesAndIsStoredForTheEngine sets up its own scene. It registers a fresh AudioSource in SetManager.Instance.audioList, mutes, and checks the music source, that registered source and the "Mute" pref. It then unmutes and checks that all three are cleared and the sprite is back to On. Both tests open settings and press the same button. The separate one pays for its own setup mainly to look at the music source again.

I would rather fold the most user-visible effect, SoundManager.Instance.musicAudioCSource.mute, into the existing SoundMute assertion and delete the standalone test. The other route is to keep the standalone test and trim it, but that still costs a scene start for one button. After this, the engine-source propagation, the stored pref and the unmute path are no longer asserted in this file. That is a real loss of coverage, and I accept it for now.

In the bonus test I also drop the final PlayerManager.Instance.GetTickets(1) check. The test is about the bonus not starting with zero tickets, and isStart plus P.Tickets == 0 already say that. Calling GetTickets is probably not a passive read, so it is better left out of the assertion. The sibling suites get the same kind of trimming, so this fits a wider pass over the tests.